The keyboard effect enum from the lighting service now uses mixed-case member names that match the effect names stored in settings and pattern files ("Monocolor", "Wave", "GamingMode", "UserMode" and so on). The converter that turns an effect into its on-screen name still refers to the old all-caps members, so it no longer builds against the service. Every effect should show the same display name as before. The user's own layout should keep showing the "Custom" name, and any effect without a mapping should still show an empty string.

The converter casts the incoming value to VelnoNo.NorrevanService.RGBKeyboardEffect and switches on it. Each case returns one of the display-name properties on Models.DormeNo.DefaultKeyboardPatterns, such as PATTERN_AURORA or PATTERN_WAVE, which read localized strings through ResourceDictionaryConverter. A comment notes that the STAR effect is shown with PATTERN_CUSTOM rather than a star name. Anything not listed hits the default branch and falls through to the empty string below the switch.

All thirteen cases name members in upper case: AURORA, BREATHING, GAMING, STAR and the rest. The effect enum now uses the same spelling as the stored names. KeyboardPattern documents its Name as "Monocolor", "Wave", ..., "UserMode", and KeyboardLedCustomSettings seeds its default patterns with strings like "GamingMode", "Breathing" and "Aurora". So the old case labels no longer resolve. Two members change more than their casing: GAMING becomes GamingMode and STAR becomes UserMode. Those two need care, because a plain case change would not catch them.

The fix is to rename each case label to the new member and leave every return value alone. The display strings come from resources, and nothing about the on-screen text is meant to change. I considered switching on the stored string name or looking the name up through Enum.ToString. That would tie the converter to the enum's spelling a second time, and the binding passes the enum value, not a string. The explicit switch also keeps the one deliberate oddity visible: the user's own layout maps to the custom name. I'll move the comment from STAR to UserMode and describe it as the user's own layout, so the intent reads correctly under the new name.

For edge cases, the default branch still returns an empty string for any member without a case. I can't tell from this file whether the enum gained or lost members in the rename. I need to check the enum itself to see whether anything besides these thirteen now exists and should have a display name. The direct cast means a value of another type would still throw, as it does now. I'm not changing that here.

Other code still needs a look. Anything else that switches on or compares RGBKeyboardEffect members by their old upper-case names will fail the same way. That probably includes the code that builds KeyboardPattern instances and sets their Effect. If stored names are parsed into the enum, a spelling mismatch there would also matter, especially "GamingMode" against the old GAMING. Parsing is probably the reason the enum was aligned with those strings. XAML that references effect members by name should be searched too.

A test should feed each of the thirteen members through the converter and assert the matching DefaultKeyboardPatterns value. The two most important assertions are GamingMode returning PATTERN_GAMING and UserMode returning PATTERN_CUSTOM. It should also pass an unmapped value, such as an out-of-range cast integer, and check that the result is an empty string. Because the display names come from resources, the test either needs the resource dictionary loaded or should compare against the same properties rather than literal text.